On Linux under Mono, clicking to open the image output folder or the chosen path folder does nothing useful, because opening a directory this way fails there. Folder opening should work on Linux as it does on Windows. Also, changing the face image extension combo box is checked against the wrong combo box's selection, so the extension choice can be mishandled.

Right now both places that open a folder in the file manager call System.Diagnostics.Process.Start with the directory path directly: once for imageDir and once for strPath. Each call sits in a try with a bare catch, so on Mono 6.8 the failure is probably just swallowed and nothing opens. Mono finds xdg-open but does not launch it for a directory and reports an error instead. I want one private static helper that checks Environment.OSVersion.Platform for PlatformID.Unix. If it is Unix, the helper starts xdg-open with the folder quoted, so paths with spaces work. Otherwise it keeps the plain Process.Start(folder). Putting this in one helper avoids copying the platform check into both call sites. The existing try/catch around each call stays as it is.

Separately, comboBox_mainwnd_faceimg_ext_SelectedIndexChanged returns early when comboBox_mainwnd_name_split.SelectedIndex is -1. That is the wrong control. It should test its own comboBox_mainwnd_faceimg_ext.SelectedIndex. To check the work, open both folders on Linux and on Windows. Then confirm that choosing an extension still applies when the name-split combo has nothing selected.